MPPeriodicPaymentHeader::isTransactionAwaited does not give a usable answer today. When no extension is registered, the method hands off to an implementation that it probably cannot reach, so callers cannot learn whether a worker is still waiting on a transaction for a benefit. The method should answer yes when the worker has a periodic payment header for that benefit that started on or before the given date, was raised by a worker transaction, and is not yet paid. Otherwise it should answer no. Payroll logic depends on this check to avoid treating an outstanding periodic payment as settled.

The public isTransactionAwaited wrapper already handles the extension path. Its else branch, commented "With no extension registered, the implementation is called directly.", calls isTransactionAwaitedImpl with the benefit, the worker and the date. That target probably has no working body in this class, so the plain path gives nothing meaningful. I will write the body as a public static method that takes the same three arguments, and point the fallback at it. The name fce is unclear, but that is the name the body goes under. The wrapper's signature stays the same, so callers are unaffected.

The body should match the intent stated in its summary. It searches MPPeriodicPaymentHeader and builds a where clause from two parts. The first part requires Worker to equal _worker and MPBenefitId to equal _benefit.MPBenefitId. The second part requires StartPeriod to be on or before _date and RefWorkerTransaction to be non-zero. It joins the two parts with and-then, written as the raw node code 13, where the sibling increment code uses BinNodeType names. Then it walks the matching headers and returns true on the first one whose isPaid() is NoYes.No, and false when none qualify. Pushing worker, benefit, date and transaction reference into the query keeps the row count small. Paid status is a method rather than a field, so it has to be checked per record. Folding it into the filter would need knowledge of how isPaid is computed, and that still needs a look.

The method is wrapped in the execution-trace enter and exit calls in a try/finally, like the surrounding methods. That keeps the trace balanced on both the early return and the fall-through.

On edge cases: a header whose StartPeriod equals _date counts as started. A header with RefWorkerTransaction of zero is ignored even if it is unpaid, because only transaction-driven payments are awaited. A worker with no matching headers gets false. Headers for a different benefit of the same worker must not leak in. A test should cover each of these. It should also cover a mixed set where one matching header is paid and another is unpaid, which must return true, and one where every matching header is paid, which must return false. Other callers that relied on isTransactionAwaitedImpl elsewhere probably need checking as well.